When a DDA slip with a percentage interest rate is loaded onto an instalment, the interest type comes out inverted. A monthly rate is treated as daily and a daily rate as monthly, so late-payment interest is badly wrong. Monthly should stay monthly and daily should stay daily.

The switch that turns the DDA's `codigoJurosMora` into a `ParcelaTipoDeJurosEnum` sends `PercentualMes` to `JurosAoDia`, alongside `ValorAoDia`. It sends `PercentualAoDia` to `JurosAoMes`, alongside `Isento`. The two percentage cases are simply crossed. A 2% monthly rate on 1000, fifteen days late, should give 10, but it is charged as 2% a day and gives 300. The fix is to swap the two case labels. `PercentualAoDia` then joins `ValorAoDia` under `JurosAoDia`, and `PercentualMes` joins `Isento` under `JurosAoMes`. `ValorAoDia`, `Isento` and the `JurosManual` default keep their current targets. I am not rewriting the mapping in any other way.

A test should go through `CarregarJurosMultaDescontoDoDda` with a monthly-rate DDA (code 3) of 20 on an instalment of 1000 paid 15 days late. It should assert both `JurosAoMes` and a `ValorTotalJurosMora` of 10, so the type and the resulting amount are both pinned. Other callers may have coded around the inverted result, and those probably need a look.